The manager classes in the Noticeboard–Reach sync engine contain many throwaway locals that are assigned an awaited or deserialized result only to be returned on the next line. There are also redundant ToList() calls before Any(). This noise makes the methods harder to read and review. The code should be tidied with no change in behaviour.

In this manager, three methods follow the same pattern. One awaits UpdateReachChannelSubscriptions into reachSubUpdateSuccess and then returns it. One deserializes a UserInfo into reachUser and then returns it. The third converts the "channels" token into reachChannels and then returns it. Each local is used exactly once, on the very next line, so returning the expression directly is equivalent. It stays inside the same try blocks, so exceptions still reach the existing catch handlers. The null "channels" case still throws from ToObject, as the comment above it says, and I keep that comment and the one about removed channels. I am not adding null handling here, since that would change behaviour.

I am doing the same sweep in the sibling managers. There I inline the ret and targetReachItem locals, the deserializedObject local, and the Guid local in GenerateBannerInfoForReachPost. I also drop ToList() before Any() on reachChannels and on mappings, which are already materialized. There is probably no new test to write. The existing tests for these managers should pass unchanged, and that is the check.